The display-name properties on our entities crash grids and forms whenever a foreign key is empty or points at a missing row. Disk type and number names, department names, and the borrower name, borrow date and approval status of a tape all throw when the key is null, the lookup finds nothing, or the tape has no loan record. Each read also opens a database context and never closes it. These properties should give null for missing data so bound views still render, and each should release its context once it has read the value.

Right now every one of these name getters creates a new CSharpGeneralMisEntities and leaves it for the garbage collector. The lookups also have two ways to fail on missing data. They read `.Value` on a nullable key such as DiskType, DiskTypeNo, Department or DEPARTMENTID, which throws while the key is null. They then read a property straight off `SingleOrDefault()`, which throws a NullReferenceException when no row matches. The three loan getters have the same trouble. They join T_ProgramIndexform to T_DiskWithDrawDetail on the tape's current status and then read `FirstOrDefault().BorrowDate.Value`, `.DepCheckStatus`, or the borrower's USERNAME. So a tape with no loan record in that status throws, and so does a null BorrowDate.

The cause is that these getters assume data that is often not there. A tape that was never lent, or a record with no department yet, is normal, not corrupt. Because the getters feed grid columns, one such row kills the whole binding. The leaked contexts add up too, because binding runs one query per row.

My fix has three parts. I compare the nullable key directly in the predicate instead of calling `.Value`, so a null key just matches no row. I use `?.` on the result of `SingleOrDefault()` and `FirstOrDefault()`, so a missing row gives null. And I wrap each context in a `using`. Where a getter is a single return, the `using` needs no braces. The loan getters build a `model` query first, so they need a braced block. I could instead guard with `HasValue` and return early. But the direct comparison is shorter, and the Department getter in the other file already works that way. Sharing one context across reads, or reusing the entity's own context, would also cut the round trips. That changes lifetimes and caching well beyond this fix, so I keep one context per read and only make sure it gets disposed.

Disposing is fine here because each getter materialises its string before the `using` ends. `SingleOrDefault` and `FirstOrDefault` run the query, and only a string or a formatted date leaves the block. Nothing lazy-loads after the context is gone.

There are a few edge cases. Duplicate ids still make `SingleOrDefault` throw, and I want the comments to keep saying so rather than hide it. In the borrower getter, `model.FirstOrDefault().BorrowApplor` sits inside the Where lambda. It is probably turned into a subquery, so a missing loan record should give an empty comparison and a null name, not an exception. That needs checking against the real provider. In the status getter, `?.DepCheckStatus` keeps `status` as a nullable int, so the existing `HasValue` checks still work. The 1/0 mapping to approved and rejected stays as it is, and a missing record now falls into the null branch. `BorrowDate?.ToString()` formats the date the same way `.Value.ToString()` did. The comments on each getter that say "throws" have to be reworded to say "gives null". The other entity classes have the same pattern, including ApplyerName, the manager names and their department and disk-type names, so I give them the same treatment for consistency.

Tests should check the following. A null key gives null for each name property. An unknown id gives null. A valid id gives the right name. Duplicate ids still throw. A tape with no loan record in its current status gives null for borrower, date and status. A record with DepCheckStatus 1 or 0 still gives the approved or rejected text.